The test host fixture leaves game state behind when it is disposed. Coroutines keep running and the resource/RMS loading state persists into later tests, so tests interfere with each other. Disposal should leave a clean slate. Separately, the reference to the servers' Listen entry point should resolve unambiguously inside the Game.Tests.Host namespace.

Today Dispose only restores the proxy address, stops the listener and restores the persistent-data environment variable. Anything the game started during a test stays alive: coroutines scheduled through CoroutineMgr, the global RMS state, and whatever RMS.RD has loaded or queued. The next test in the same process then inherits running coroutines and cached loads. So I stop all coroutines first, so nothing keeps running against state I am about to reset. Then I reset RMSGlobal and clear RD's loads, all before tearing down the proxy and listener, since a coroutine could still be mid-request. I will need to check that these calls are safe when nothing was started.

The Listen call uses Servers.Program. Inside the Game.Tests.Host namespace, a name like Servers could probably bind to a nearer namespace or type instead of the intended root one. Qualifying it with global:: removes that ambiguity without renaming anything. A test should run two host-based tests back to back and confirm the second sees no leftover coroutines or loaded resources.